The shared UI/data library we build on now lives under the CY namespaces instead of ALMERO, so the Formuliz sector no longer compiles against it. Two behaviours are also wrong. The component-total warning on a material judges a stored total that the component rows do not drive, so it can stay silent or fire when it shouldn't. The screen scenarios, and some navigation buttons, pass parameters under names the target pages probably don't read, so they open empty or default views. All three should work correctly against the renamed library.

The first job is mechanical. The library's namespaces are now CY.Belge, CY.Arayuz and CY.Veri, and every Formuliz file imports the old ALMERO ones. Each using directive moves to CY, including the `Veri` alias in one file. Nothing else about those types changes, so this should only be a rename. I still need to build to confirm that no other file refers to ALMERO by its full name.

The component-total check is in the material save path. Today it reads `k.Ondalik("bilesen_toplam")` and warns when the material has component rows and the value is more than 0.5 away from 100. Nothing there derives that field from `kalemler`. Whatever `bilesen_toplam` happens to hold on the record is what gets judged: a value typed in, a stale one, or zero. The rows' `oran_yuzde` values are what the comment and the warning text are actually about. So right before the check I set `k["bilesen_toplam"]` to the sum of `oran_yuzde` over `kalemler`. That way the stored total and the warning both reflect the rows being saved. The other option is to compute the sum locally and leave the field alone. That would keep the stored total out of step with the rows, and `Tr.SayiKisa(k["bilesen_toplam"], 4)` in the message reads the field anyway, so writing it back is the simpler consistent choice.

A few edge cases. When `kalemler` is null I leave the field untouched, as before. When the list is empty the field becomes 0, but the `Count > 0` guard still keeps the warning quiet, which matches the comment that the check only runs when rows exist. The ±0.5 tolerance, the message text and the fact that the record is always returned do not change. I need to confirm that `Sum` resolves here. It is probably LINQ through implicit usings, since the project uses file-scoped namespaces and collection expressions, but if those aren't enabled I would need to add System.Linq.

The screen scenarios in `EkranSenaryolari` pass anonymous objects with descriptive keys: `formulId`, `emirTuru`/`emirId`, `lotId`, `sekme`. The pages probably read short keys instead: `f` for the formula desk, `v` and `id` for the workshop, `lot` for traceability, `sek` for the quality desk's tab. With mismatched names each scenario likely opened a page with no record selected. That defeats the point of scenarios that carefully pick a specific formula, order or lot. I rename the keys to match what the pages read and keep every query and skip-on-zero guard as it is.

The same mismatch exists in the FzArayuz buttons that open "formul-masasi" and "atolye". They pass `varlik` where the pages expect `v`, so those change to `v` alongside `id`. Before I settle on these names I should check the page code for every key it actually reads, because a wrong guess fails silently rather than throwing.

For tests, a small helper should build an in-memory app through `Baslat.UygulamaOlustur` with `FormulizSektoru` and run the demo loaders. One test runs `Giris.Main` with `--test` and expects a zero exit code and "7 passed, 0 failed". Another checks that the startup regulatory pack is not loaded a second time when the start-up hooks run again. Beyond that, a test should save a material whose rows add up to something like 99.4. It should assert that `bilesen_toplam` equals that row sum and that a warning is raised, and that a total within 0.5 of 100 raises none.